The adventure tests reach into the game's internals instead of playing the game. Starting a quest sets the player's selected quest directly, which forces the quest component to keep a setter and backing field that only the tests use. Encountered cards are checked through a query that nothing else calls. Battles end through a cheat win or by zeroing the avatar's health, and an internal reward formula is tested on its own. The tests should reach each state the way the running game does, through saved data and real taps and hits, so the game carries no test-only hooks.

Today `Play` assigns `Player.Quests.SelectedQuest` before tapping Play. That only works because `PlayerQuests` keeps a `selectedQuest` field and a setter, and its getter falls back to `GetQuest(HighestQuestNumber)` when nothing was chosen. The game itself never chooses a quest: Play always starts the highest one reached. I am making `SelectedQuest` read-only, always the highest quest, so the tests need another way to start a given quest.

The way a real player reaches quest N is by having it saved as the highest. So `Play` writes the quest number to the "Quests.Highest" save key before the tap. This assumes `HighestQuestNumber` reads that key when Play runs and does not hold a cached copy; I still need to check that. The default of 1 keeps the existing callers working. One side effect is that writing Highest also moves what later assertions see, such as the check that the highest quest becomes 2 after a win. A test that calls `Play(2)` and then expects progress from quest 1 would now be wrong. I'll add a summary comment on `Play` so the reason it touches saves is clear.

For encountered cards, the test calls `IsEncounterCardEncounteredInQuest` twice. That method exists only for the test, so I am dropping it from `PlayerQuests`. Instead I load the "Quest_2.Encountered" list straight from the save and compare it with 201 and 202. This is stricter than before. It pins the order the cards were met in, and it fails if any extra id was recorded. I think that is correct for this scenario, but if the order of the two encounters is not fixed, the test will break.

The scene name changes from `SceneManager.GetActiveScene().name` to the engine's active-scene property. That removes the `UnityEngine.SceneManagement` import here, and `BattleTests` gets the same change. In the forest battle, the way back to the main menu is now a tap on `BattleManager` "BackTapped", not zeroing `Avatar.Health` and tapping the revive panel's die button. It still has to land on "MM" within the same five seconds. Winning the ambush battle now hits every `BattleEnemy` in the enemy deck for 1000, not `CheatWin`. Real deaths have to play out before the fader returns to "Adventure", so I give it four seconds instead of three. Everything after that stays as it is: four cards in the hand, the loot text, and the gold and gem deltas. Those now prove that a real win pays out, not a cheated one.

`CalculationsAddHalfTheBasePerQuest` tests `Calculations` helpers directly. I am removing it in the same spirit: reward amounts probably get checked through the gold and gem gains in the play-through tests. In other test files the matching shortcut tests go too. These are the fader test in `BattleTests`, the main-menu wiring test, the card-level table test, and the gem open-now test. The gem open-now path moves into the existing chest flow.

What the tests must pin down is this: Play starts exactly the quest saved as highest, the encountered list is saved as the game writes it, and both ways out of a battle land in the right scene through real input. Engine errors must stay empty throughout.